The results sheet in the comparison report hard-codes a 0.5 dB delta tolerance. It appears twice: in the "Delta tolerance" cell and in the rule that colours each delta green or red. If the tolerance the study pairs use changes, the report silently shows and applies the wrong value. The report should take its tolerance from the same source the comparison uses, so the printed figure and the colouring always agree with it.

The results worksheet writes a literal 0.5 into its tolerance cell through the interpolation $"{0.5} dB". The per-cell colouring separately checks Math.Abs(deltaValue) < 0.5 to choose greenColor or redColor. These two literals are duplicates of a value that already lives on StudyPair as NoiseTolerance. Nothing ties them together, so editing the tolerance in one place leaves the report out of step. I will reference StudyPair.NoiseTolerance in both spots rather than adding a local constant in the report class. A local constant would only move the duplication, and the comparison logic is the real owner of the number. The comparison stays strictly less-than, so a delta exactly equal to the tolerance still shows red, as it does now.

While I'm here, the sheet names are set with $"{ResultsReportName(pair.PairID)}" and $"{ErrorReportName(pair.PairID)}". Those interpolations only wrap a string call, so I will assign the call result directly. The behaviour does not change.

The input errors sheet has a comment saying the table header lands on "row 5 (sheet row 5)". The zero-based row and the one-based sheet row can't both be 5. The first mismatch is said to sit on A6, so the header should be zero-based row 4, and I will correct the comment.

A test should build a results sheet and check two things. First, the tolerance cell text equals NoiseTolerance followed by " dB". Second, deltas just below and at NoiseTolerance come out green and red respectively.